When the flood intensity is picked in the main window (flood depth, flow mean velocity or residence time of the flood), the code that reads the model's intensity descriptions uses an explicit `Item` accessor on `mvarIntensidades`. That accessor probably no longer fits how the collection is exposed, so this step may fail to build or to run. The choice should keep loading the matching intensity band, so that the main window can be driven end to end.

Today, for each checked radio button (`Tirante_rbtn`, `VelMedia_rbtn`, `TiempoResid_rbtn`), the code compares the trimmed `Descripcion` of `md.mvarIntensidades` at position 0, at positions 0 and 1, and at positions 0, 1 and 2 respectively with fixed English names. It then calls `numA.GetIntensityGRN(Img, n, 1)`, where n is the position plus one. If nothing matches, `Inten` keeps its default `New ModGRN(TipoVariable.GridInundacion)`. The only fragile part is the access itself: `.Item(i)`. If `mvarIntensidades` is now an array or some other indexable type rather than one with an `Item` member, that call breaks. Using the default indexer, `mvarIntensidades(i)`, works for arrays, lists and collections with a default property alike. So I would rather change the call sites than add an `Item` member to the type. I still need to check the actual declaration and look for other `.Item(` uses on it elsewhere.

The indexes stay zero-based and the band numbers passed to `GetIntensityGRN` stay 1, 2 and 3, so behaviour is unchanged. One edge case remains as before. The `ElseIf` chain only reaches index 1 or 2 when the earlier entries do not match. A model with fewer intensities than that index would still go out of range there. A test should open `Form1`, select each radio button against a model whose descriptions come in different orders, and check that the band chosen matches the description's position.